Flood-wall and wave load factors are not applied consistently. Each place that builds total water pressure gets the wave factor and the flood-wall driving and resisting factors by passing different WaterData fields: WaveHeight, FloodLevel, WaterElev, FloodHeight, or unclearly named ones such as h and i. The same stage can therefore get different factors depending on which code path computes its pressures. In one routine the exposed-height limit also reads surface elevations from a field that differs from the one used elsewhere. All paths should derive these factors from the same stage settings so that results agree.

Right now this routine calls ReturnWaveFactorUnfavorable with StageData.WaterData.WaveHeight. It calls ReturnFloodWallFactor and ReturnFloodWallFactorResisting with StageData.WaterData.FloodLevel. The sibling routines in SoilSpringSetup use other fields for the same arguments: WaterElev, FloodHeight, h and i. For one stage and one load case, the three factors passed into Place_TotalPres can therefore differ between paths. I think the factor methods really want a switch telling them whether the stage's water is set up a certain way, not a raw elevation or height. The stage settings I plan to use for these arguments are WaterData.UseInitialHead and WaterData.UseBoundaryCondition.

I'll make every caller pass UseInitialHead for the wave factor and UseBoundaryCondition for both flood-wall factors. I considered leaving each caller alone and adapting inside the factor methods. I rejected that because the inputs themselves disagree, and no single method body can reconcile WaveHeight against h. The argument order stays as it is, with IsCoastal second for the wave call and first for the flood-wall calls. The surrounding logic also stays: the Math.Min cap of the wave factor against the resource default, the IgnorePoint lookup, and the Place_TotalPres call. In this file I'll also read ELh from the Y coordinate of the last LeftSurface point and the first RightSurface point, instead of from an Elevation field. I still need to check that Y holds the same vertical coordinate the rest of the routine expects, and that ELpass clamping still compares like with like.

I must change all seven call sites together, since a single leftover path would bring the inconsistency back. I should still look at the factor method signatures to confirm the parameter types match what I pass. For tests, I want a stage run through each pressure-building path with a coastal and a non-coastal setting, checking that the wave and flood-wall factors come out identical across paths. I also want a check that ELh still takes the lower of the two surface ends and the pass elevation when UseElPass is set.